When a player level is saved without going through a dungeon level-up (for example via Option's Bn_CheatMaxLevel), the achievement panel shows the placeholder "KKKKK" for AchieveA2 after a reload, and the reward cannot be claimed. Any reached player-level achievement should show "Get reward" and be claimable.

In AchieveMgr, when the current level has reached an A-achievement's threshold but its saved state (_check) is still 0, the code only sets the label to the placeholder "KKKKK". It never records the achievement as reached and never enables the button. So a level that jumps straight to 20 leaves AchieveA2 stuck. The probable cause is that the state normally moves from 0 to 1 only during a dungeon level-up, which the cheat skips. I will handle that case on the spot. I will save "AchieveA"+i as 1 and show _getReward. I will also enable the BoxCollider and reset the UISprite color to white, as a claimable entry should look.

The test belongs at the end of the existing achievement screen test. It sets MyLevel to "20", reloads Main, waits, and opens Bn_OpenAchieve. It then asserts that AchieveA2's Label_State reads "Get reward" and that its collider is enabled. I will move the stray comment that sits above the minigame test into this new block, where it belongs.